The local int arrays handed to RecordForeignKeyField across the metadata classes have misleading names. Here they are called things like udtSCPersonWeekFieldsSet, which sounds like a set of fields. Elsewhere they appear as keyFlags, keyTypes, managedByCode or long table-derived names. In every case they are the values (FP.UnknownId, sometimes -1) that a foreign key check should ignore. Someone reading GetForeignKeys cannot tell what these arrays mean without digging into the constructor. The arrays should be named consistently for what they hold, across all metadata classes, with no change in behaviour.

In this GetForeignKeys, I build nine RecordForeignKey entries. Seven of them get a one-element int array holding FP.UnknownId as the third RecordForeignKeyField argument. Two do not: the fldTypeId link at position 17 and the first tblPerson link at position 9. Each array currently takes its name from the target it serves, such as udtSCPersonWeekFieldsSet, udtSCSessionFieldsSet and udtConsultationFieldsSet. The tblPerson one is named udtPersonFieldsSet and sits next to udtPersonField and udtPersonField1, so the "FieldsSet" suffix reads as though it describes fields.

The cause is plain naming drift. These arrays hold key values that mean "no real reference here", so the link check should skip them. The sibling metadata classes show the same problem under different names: keyFlags, keyTypes, managedByCode/creatorIdCode, fldPerson_Self/fldCreatorId_Self, and __ams_tblRole_BY_fldRole_to_fldRole. Six schemes for one concept is the real problem. Fixing only this file would leave it unsolved. I still need to check that the constructor parameter matches "ignore values", but that meaning fits how FP.UnknownId and -1 are used everywhere.

I'm choosing ignoreValues, numbered ignoreValues0 through ignoreValues6 here in order of use. Where a class has only one array, shared across several links, it gets the bare name ignoreValues. Other classes in this group collapse identical arrays into one shared array. I could do the same here, since all seven hold exactly FP.UnknownId. I'm not doing that. I don't know whether RecordForeignKeyField keeps a reference to the array or copies it. Sharing one instance could create aliasing that does not exist today. Keeping seven separate arrays keeps this a pure rename, with identical objects built in identical order. The numbered names stay close to the existing one-array-per-link structure.

Edge cases are mostly about not disturbing anything else. Field positions (2, 6, 17, 19, 20, 8, 9, 10, 34), column names and target tables must stay exactly as they are. The two links without an array must keep being built through the two-argument constructor. Adding an empty or FP.UnknownId array to them would change what gets ignored. Array contents elsewhere must be left alone too, such as the -1 arrays and the two-value { -1, FP.UnknownId } array. Only identifiers change.

Other places have to follow. Several classes have comments that mention the old names or words. One summary says fldCreatorId_Self is shared by the CreatedBy and ModifiedBy links. Another calls the shared array "flags" used by most of the links. Those comments need to say ignoreValues1 and "ignore values", or they will point at names that no longer exist. The existing comment here about positions 9 and 10 both targeting tblPerson stays accurate and needs no edit. I also need to search the remaining metadata classes for the same pattern so the naming ends up uniform, not half-converted.

A test should pin down that behaviour is unchanged. For this class, GetForeignKeys returns nine entries. Each entry has the same position, column name and target table as before. Exactly the seven expected links carry an ignore set equal to { FP.UnknownId }, and the position 17 and position 9 links carry none. If the field layout exposes it, I'd check that positions still resolve to the names the comments claim, such as position 2 being fldPersonWeekId. A comparable check on the sibling classes would catch any accidental reordering during the rename.